A job that has coroutine tasks reports itself done, and fires Completed, as soon as its ordinary tasks finish. At that point its coroutines have not run, or have only started. Anything that waits on IsDone or Completed then moves on too early, and the coroutine steps run after the job claims to be finished. I want a job's coroutine tasks to run after its plain tasks, in ascending phase order. The job should count as done, and fire Completed exactly once, only after the last coroutine step. This must hold for both main-thread and background jobs.

Today `Execute` sets the state to running, calls `ExecuteJob`, and then always sets the state to `Done` and raises `Completed`. The comment there admits that this overwrites the `CoroutinePending` state that `SetCoroutine` leaves behind. So a job with coroutine work looks finished before the job system has driven its coroutine. The coroutine path ends by setting `CoroutineDone` and yielding once more, but it never completes the job itself. I will move the "set Done, raise Completed" step into a private `Finish`. `Execute` will call it only when the state is still `Runnig` after `ExecuteJob`, meaning no coroutine was requested. The coroutine routine will call `Finish` after its final yield.

I check for `Runnig` rather than `CoroutinePending` on purpose. The job system may already have picked up the coroutine and moved the state on by the time `ExecuteJob` returns, so any state other than running means the coroutine side owns completion. `Completed` will then fire on whichever thread finishes the job. For coroutine jobs that is probably the thread ticking the loop, not a pool thread, and I will update the comment to match.

The test should build one main and one background job. It adds a phase-3 coroutine, a phase-0 task and a phase-1 coroutine, deliberately out of order, and ticks the loop until both jobs are done. It then ticks once more so a second `Completed` would show up. The exact order it expects is task, 1a, 1b, 3a, 3b, completed. I will also make the example program run a coroutine task, so the behaviour is visible there.